The game has no response to the device's back key, and the map's keyboard paths are untested. On the map, back should open the quit popup, and pressing back again, or the popup's own close button, should shut it. Back should also reach whatever popup is on top. The tests also need to cover the Z key opening a station's level window and Space swapping the pre-level difficulty badges.

Right now nothing in the game reads the Escape key. ModalityManager has HandleBackButton, but only tests call it directly, and only through a cast. My plan is an Update in GameContext. On KeyCode.Escape it gives the key to HandleBackButton first, so the top popup can close itself. If nothing takes the key, it dispatches QuitAppModalOpen. This way the modality manager stays the single owner of the popup stack. Once the quit popup is open, a second Escape should reach it through HandleBackButton instead of opening another one. The test should check exactly that.

To drive keys, the test host needs a "key" command that presses a KeyCode by name and steps one frame. The Settings test should switch from calling HandleBackButton directly to using that command, and it should still expect the animated exit. The booster screen should treat back as ending with no booster. The level window that a station opens after Z needs a stub prefab holding a LevelWindow. In the map tests I want these pinned down:
- After Z, a Level3 press opens the window with "3" and no pre-level popup.
- A Level2 press after Z brings up the pre-level popup, where Space swaps Hard and Medium.
- The quit popup closes both by its button and by Escape, with no engine errors.